When a pick request in the bonus game is cancelled, the task correctly resolves with index -1, but the items stay wired to the tap handler. Later taps can then reach a request that is already finished, or stack up when the next pick begins. Cancelling should leave the items released, just as a normal pick does.

At present the cancellation registration only calls TrySetResult with an index of -1. The items are subscribed with SelectItem only after the registration and the continuation are set up. The comment on the tap handler says items are unsubscribed before the result is set, so a normal pick cleans up after itself, but cancellation never does. There is also an ordering problem: if the token is already cancelled, Register runs the callback at once, before SubscribeItems runs, so the items end up subscribed to a request that has already completed.

I will subscribe first and then register, so the cancellation callback always has something to undo. Inside the callback I will unsubscribe only when its TrySetResult wins. If a tap won the race, SelectItem has already unsubscribed, and doing it twice could disturb state. Tests should check three things: cancelling leaves a later tap with no effect, a token that is already cancelled still resolves to -1 with no items subscribed, and the next request gets exactly one callback per tap.